When importing a record from the analyzer's data file fails, nothing is reported. The exception stays inside a task that nobody observes, so a broken or cut-short record disappears silently. A failed import should show up on the program's error output, so problems can be diagnosed.

The import is started with CollectRecordAsync(path) inside a try block. Its result is discarded. The comment next to the call already admits the problem: the work runs on a worker thread, so its exceptions land in the returned task and the surrounding catch never sees them. A faulted task that nobody observes just vanishes. Awaiting the task here would change the caller's flow and might block the watcher. I'd rather keep the call fire-and-forget and attach a continuation with OnlyOnFaulted that writes t.Exception.InnerException to Console.Error. That way successful imports pay nothing and the error text names the real exception instead of the AggregateException wrapper. I'll update the comment to say where the exception now goes.

To test this, the test harness has to capture stderr. It needs to redirect the error stream, read it asynchronously into a locked StringBuilder, and expose that StringBuilder as Errors. The test starts with one record, appends a truncated line for record 2, and waits until Errors contains "Exception". That pins down that a failed import actually reaches the error output.